The user name code keeps the PlayerPrefs key for the stored name in a private constant called `Username`. That sits right next to the `UserName` property and the local `username`, so the three are easy to mix up. The key constant should be named so it reads clearly as a storage key. The stored key string and the property's behaviour must stay exactly as they are.

In `UserNameManager`, the private constant `Username` holds the string "UserName". The getter passes it to `PlayerPrefs.GetString` and, when the result is null or empty, falls back to `CreateRandomUserName`. The setter passes it to `PlayerPrefs.SetString` and then calls `Save`. The public static property is `UserName` and the getter's local is `username`, so three names differ only in casing. A reader can't tell at a glance which one is the key, the property or the value.

I'm renaming the constant to `UserNameKey` and leaving the literal "UserName" alone. Changing the string would orphan every name already saved on players' devices, and each of them would silently get a new random name. The constant is private, so only its two uses in this class need updating. The public `UserName` property keeps its name, so callers elsewhere need no changes. This is purely a naming change, so a test only needs to confirm that a value written through the setter is read back by the getter under the existing key.